Saving a copy of a file-backed PDF onto its own path, even with different letter case, deletes the original before the function returns False, so the user loses the file. Saving a stream-backed document also closes the stream the viewer still uses. Both must stop.

The save routine deletes any existing outFile first and only then branches. The "save to itself" comparison against f_activePDF sits inside the file-copy branch, after the delete. So when outFile names the open document, the original is already gone by the time the function returns False. I'll move the comparison ahead of the delete so nothing is touched in that case. I'll guard it with Not f_stream, because a stream document copies from its stream rather than from the path, so the check belongs only to file documents. I could instead push the delete into each branch, but that duplicates the delete and leaves the ordering easy to break again.

In the stream branch, binread.Close() probably closes the underlying document stream too, which breaks later reads from the viewer. I'll drop that call and keep flushing and closing only the writer. I'll also update the header comment to match. Tests should cover three cases. Saving to the document's own path in different case returns False and the file stays intact. A stream document remains readable after a save. An existing, different outFile is still overwritten.